The calculation options editor still compares field data types against old `FieldDataType` member names (`Identifier`, `Command`). The enum has been renamed across the framework, so this code no longer builds. It needs to use the current names and keep the same behaviour for reference fields and custom-command fields.

In the calculation options model, two places check `FieldDataType`. When building extra edit commands, a field typed `Identifier` is cast to `IReferenceField` to get reference commands. When wiring up domain field definitions, every field except `Command` gets a `ReadOnlyDelegate`, because custom commands don't work with the filtered field display. Both names belong to the old enum. Elsewhere the members are being renamed in the same sweep: `Enum` becomes `Enumerated`, `Long` becomes `Integer`, `Unit` becomes `UnitizedDouble`, and custom-editor fields now report `Custom`.

I'm mapping `Identifier` to `ElementID`. I'm mapping `Command` to `Custom`, since custom-editor fields like the wizard's now return `FieldDataType.Custom`. I'm changing the names only, with no change in logic, so both conditions keep their current shape.

I still need to confirm that `ElementID` covers the fields that actually implement `IReferenceField`. If it doesn't, those fields lose their reference commands without any error. A test should check two things. A reference field should still get its reference commands. A custom-typed field should still be skipped when the read-only delegate is assigned.